The two-line comment above the hero info panel setup in HeroWiring is wrapped unevenly. Its first line runs long, past where nearby comments wrap. It should be rewrapped so it reads consistently with the rest of the file, with the wording left exactly as it is.

In HeroWiring, a comment comes before the code that fetches `_objectHeroInfoPanel` from `inventoryMain`, reparents the inner `SquadInfoWindow` under it, and hides the panel with `SetActive(false)`. The comment says the panel and the soldier preferment wait hidden until a hero is tapped. Its first line carries "(its back button" before breaking, so that line runs long and the parenthetical is split at an awkward point.

This is a formatting-only fix. I move the break so that "(its" ends the first line and "back button back to the info)" starts the second. That shortens the first line and keeps the words exactly the same. No code changes, so behaviour stays identical and nothing needs a new test. A build that compiles is enough. Nothing else in the project depends on this comment, so there are no other places to update.